A disabled data object currently reports itself as read-only in its flags and in the saved XML. Handing its flags on or saving it makes the read-only state permanent, even though the object was only disabled. Only the object's own read-only setting should be carried over. Loading a malformed file should take the existing fallback path instead of failing later. GetRelativePath mangles paths in which the object's name occurs more than once. For example, "Root/X/X" relative to "Root" should give "X".

The Flags getter and the XML writer both test the ReadOnly property. Going by the existing comment, that property also reports true for a disabled object. Any caller that reads the flags and writes them back therefore turns a temporary disabled state into a stored ReadOnly flag, and a saved file gets the same permanent attribute. I switch both places to the backing field FReadOnly. The property itself stays as it is, because callers that ask whether the object can be edited right now still need the combined answer. Other code that copies flags or serializes this state should probably get a look as well.

When a file is opened, the reader is created inside the try, but XmlReader.Create parses lazily. Malformed content therefore never throws there, and the catch branch is skipped. I parse the text with an XmlDocument first so that a bad file throws inside the try. This reads the file twice, which I accept for the simplicity.

GetRelativePath first strips NameSplitKey plus Name from the full path, and that replacement hits every occurrence. For "Root/X/X" it leaves just "Root". Starting from the parent's full name avoids that step. An object without a parent uses FName instead. The replacement of the reference path is still a plain substring replace.

Tests should pin down several cases. A disabled but writable object must not report ReadOnly in its flags or in the saved XML, while an object that is really read-only still does. A malformed file must reach the fallback. "Root/X/X" relative to "Root" must give "X".